Three response handlers in this device-function class each carry their own copy of the same logic for a device reply that is not valid XML. The reply is read as XML, and if parsing fails, the response is closed and the callback gets "Error". The copies are identical today, but any fix or tweak to how unparsable replies are handled has to be made three times and can drift. I want this behaviour defined once and shared by the three handlers. What a caller observes must not change: the same "Error" callback, the response still closed, and no further processing.

Today ResponseCloudConnectionInfo and two other async response handlers each end the request with EndGetResponse and then carry an identical nested try/catch. It calls XDocument.Load on the response stream. If that load throws System.Xml.XmlException, the handler closes the HttpWebResponse, invokes _callback(_device, "Error", null) and returns. After that each handler goes on to check xmlResponse.Root and do its own work. Nothing differs between the three blocks, so this is plain duplication. The risk is that a later edit reaches only one handler.

I'll pull that block into a private helper that takes the HttpWebResponse and returns the XDocument. On XmlException it does the close and the "Error" callback itself and returns null. Each handler then just returns when it gets null. I prefer this to a helper that only parses and throws. That version would leave the close-and-callback sequence copied at every call site, which is the part most likely to drift. Keeping the cleanup inside the helper means a handler cannot forget to close the response or report the error. The helper catches only XmlException, as the inline code did. Other exceptions, from EndGetResponse or stream reads, still reach each handler's outer try, so that outer handling stays where it is. A reply with no root element makes XDocument.Load throw XmlException, so the helper closes it and reports "Error" like any other unparsable reply.

A null check is the contract here. The helper never returns null for a successful parse, because XDocument.Load either yields a document or throws, so null means only "already reported". Tests should feed each handler a non-XML reply and check three things: the callback fires once with "Error" and a null payload, the response is closed, and no handler-specific processing follows. A well-formed reply should still reach the existing Root handling in all three handlers.